The description of the loss-clearing card (good 1201) states the player's win rate wrongly in some cases. The hundredths are not zero-padded, so 50.04% reads as "50.4%". A player with no games gets a meaningless figure because the rate is divided by zero. The "losses to clear to reach the next percent" hint can also be one short, so clearing that many does not actually reach the promised percent. The text should always show two decimal places, show 0 for no games, and give a loss count that really reaches the stated percent. Players decide whether to buy the card from this text.

In `GoodInfoObj`, the good 1201 branch computes `bifen` as wins over total games times 10000 and formats it as `bifen / 100` plus "." plus `bifen % 100`. It does the same for `bifen_0` after taking 50 losses off. Because the remainder is concatenated as a plain int, 5004 becomes "50.4", which reads as a different and wrong number. When `winNum + falseNum` is 0, the double division yields NaN before the cast. The same happens with the float version when there are no wins and `falseNum_0` is clamped to 0. In either case the label ends up with garbage.

The fix is to guard both rates with a zero-total check that yields 0, and to format the remainder with `ToString("00")`. This matches the way the win rate in `MainInfo` is being fixed, so the two screens agree. I keep the integer hundredths representation rather than switching to formatting a double. The rest of the branch compares `yuanbifen / 100` against 100 and derives `num_bifen` from it, so the integer form has to stay.

The hint `num_falseNum` solves wins/(wins+losses−x) = p/100 for x with integer division, which truncates. With 60 wins, 40 losses and a target of 61, it gives 1. But 60/99 is still below 61%, and you need 2 (60/98 is about 61.2%). Adding `num_bifen - 1` before dividing turns the truncation into a ceiling, which is the smallest whole number of losses that reaches the target. I update the comment's worked example to say 2.

The float versus double mix between the two rates stays as it is. I'm not touching the condition that decides when to show the hint either.

A test should drive the store to good 1201 with a record whose hundredths need padding. For 1025 wins and 1023 losses, the expected text is "胜率为50.04%；清洗后的胜率为51.30%". That pins down both the padding and the post-clearing rate.